Reward dialogs decide whether an item is a recruit item by comparing its function id against a constant, and each dialog uses a different enum for that check. The colosseum ranking reward dialog should identify recruit items by the same definition as the other item displays, so that recruit items show their recruit texture reliably.

Right now the colosseum ranking reward dialog compares Get_Function(a_nItemUnique) against Item_Total_Manager.EWearType.RECRUIT. A wear-type enum is an odd source for a supply-function id. Even if its value happens to match today, nothing ties it to what Get_Function returns, so recruit items can fall through to the character-portrait or plain-texture branch. The PVP shop, open event, box item and Common_Item icon code have the same problem, since each uses its own enum (E_ITEM_FUNC, Item_Function, E_FUNCTION.RECRUIT_CHAR, or the old E_SUPPLY_FUNCTION.RECRUIT name).

I will change every one of these checks to Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT, so there is one source of truth. I could add a shared helper such as IsRecruit, but that is a larger refactor than this cast-and-compare needs. The other branches stay as they are. A test should confirm that a recruit item unique produces Get_ItemRecruit_Texture and that a character-area item still gets its portrait. I should also look for any other Get_Function comparisons against the old enums.